When a round ends because the other player leaves and the remaining player wins by default, the table is not properly reset for the next round. The pot total label keeps its old value and the dealt cards stay where they were. The table should be cleared, as it is after a normal round.

In Main, after the winner sprites are hidden, the round-reset block is guarded by appwarp.Instance.noOfJoinedUser >= 2. That block starts by zeroing WinnerCalculation.Instance.playerRequestedSideShowCount and playerAcceptedSideShowCount. The rest of its body still needs a look, but it probably also clears lblTotalAmount and returns the cards to their dealing positions. When one player leaves mid-round, only one user is still joined, so the guard fails and the table keeps the stale pot and card layout. I plan to lower the threshold to >= 1 so a lone winner still gets the reset. I prefer this to copying the reset into a separate single-player branch. I need to check that nothing else inside the block assumes two seated players.

The table test already covers this case. User 1's name goes empty, player 2's win sprite shows, and the chips become 4980 + 28. Right after that I will wait until Main.Instance.lblTotalAmount.text is empty and GameObject "c14" is back at localPosition (0, 75, 0), before pressing Escape to leave.